Two bugs in the template and sparkline code. When a row has no value of its own, every row gets the template value from index 0, so all rows come out the same. Loading an image sparkline whose blob name has no extension throws instead of returning null.

In the row-filling loop, when `variable` is still null after the row lookup, the code calls `this.dataAdapter.GetTemplateValue(b, 0)`. The hardcoded 0 copies the first template value into every row. The loop index `i` is already in scope, so passing `i` gives each row its own template value. I should check what `GetTemplateValue` does when `i` is beyond the template's range, since index 0 was always valid. A test should fill several rows that lack values and confirm each gets its own template value, not the first one.

For the image sparkline, `Path.GetExtension(blob.Name)` returns an empty string when the name has no extension, and `Substring(1)` on that throws. Using `TrimStart('.')` strips the leading dot when there is one and leaves an empty string otherwise. `Enum.TryParse` rejects the empty string, so the method falls through to null, as the comment intends. A test should load a blob named without an extension and expect null with no exception.